The label layout screen (FrmLayout) has no automated test covering its two main jobs. The first is saving ZPL that was edited by hand. The second is deleting a layout together with everything tied to it. Either could break without anyone noticing. I want a UI test that does both. It should edit a layout's ZPL and save it, then delete the layout. It should check that the database rows, the .lbl and .zpl files on disk, and the combo entry are all gone.

The test file already drives forms through helpers such as Prepara, Insere, Executa, Seleciona, ComMsgBox and Valor, and the SoftDesigner tests live in it. Nothing exercises FrmLayout's save-and-delete path, so I am adding a new LayoutTests class. The test seeds a uniquely named row in etiquetas, a field row in etiquetasmov, and matching .lbl and .zpl files under vPastaEtiquetas. It then opens the form, selects the layout in CbEtiqueta, and types new ZPL into TextBox3. Clicking BtSalvar should store that ZPL in CodZPL and hide BtSalvar again. The ZPL deliberately contains single quotes, because SQL written by string concatenation would choke on them.

The delete runs through Button23 inside ComMsgBox, which answers "Yes" to the confirmation and "OK" to the notice that follows. After it, I assert five things. No etiquetas or etiquetasmov rows remain for the id, both files are gone, and CbEtiqueta no longer lists the id. If a stale file or an orphaned etiquetasmov row were left behind, a later layout with the same name would inherit it, so I check those explicitly. I use the tick-based name so that reruns against the same database don't collide. Before relying on the file checks, I still need to confirm that FrmLayout really removes both file types.